Several form test classes each repeat the same long reflection incantation to fire a grid's protected OnCellClick (and in places OnCellDoubleClick or a control's OnClick), and each one imports System.Reflection only for that. The test code should raise these protected handlers through one shared, readable call instead.

Right now 點選 in 休假歷史紀錄Tests does GetType(DataGridView).GetMethod("OnCellClick", BindingFlags.Instance Or BindingFlags.NonPublic).Invoke on the grid with a new DataGridViewCellEventArgs. The same line recurs in FTP資料夾管理, 公函, 報修單, 到離職管理, 太陽能資訊表, 系統組織架構設定 and 系統使用者管理, with the 系統使用者管理 check-box click going through Control's OnClick. I want one helper, Ui.Raise(control, methodName, args), that finds the protected method by name and invokes it, so each call site shrinks to a single line and the System.Reflection import can go from every file.

A Ui module may already exist in the test project, or I will need to create it. The helper should look the method up on the control's runtime type, walking to base types such as DataGridView or Control, so that OnCellClick, OnCellDoubleClick and OnClick all resolve. Argument order, including column 1 in 太陽能資訊表, has to stay exactly as it is. The existing row-click tests should pass unchanged, which proves the helper behaves the same as the inline reflection.